When the export text is built for a single element and one of its values is missing, the rest of that element's record must still be written. Today this is checked only for an isolated footing with no width. A part of a wall whose area is missing is not covered, so if its record stopped early, dropping the net formwork area line, nothing would catch it. I want the existing test to also cover a wall part, so that a missing value never silently shortens what SOLMEREN receives.

The test ElementTexts_AWallsNetFormworkIsBothFacesOfItsArea_ItsFullNameIsItsFamilyAndType checks three things. It checks the net formwork area line for wall 101. It checks that Show_Name_Family_Full gives "Стена 250". It then builds a second model with a footing 141 that has no width, and asserts that its record from CollectParametersForSOLMEREN_multy still reaches "Высота подколонника=". That last check guards against a missing value ending the record early. It only covers the footing path, though. A wall part goes through a different branch, probably one that reads its area through the source wall, and that branch is not exercised.

I plan to extend the same test instead of adding a new one, because the model setup is already there. I add an "OST_Parts" category named "Части" and a Part element 142 named "Часть стены" with SourceIds pointing at 101. It carries only a "Расчетная площадь" parameter tied to HOST_AREA_COMPUTED, with a value of 20.0. The area the export looks for is probably a different parameter, so for the export this part probably counts as having no area. That still needs a look against how the part branch reads its values. Both elements share one ExternalCommandData built from the new Cad. I call the export for 141 with "500" and for 142 with "250".

For the part, the assertion should require only that "\nПлощадь конструкций опалубки нетто=" appears. It should not fix a value, because the point is that the record goes past the missing value, not what gets filled in. I rename the test and its comment to say that a missing value does not cut the record, and that the full name is the family and type. No production file changes alongside this.